The Activity's ad-control methods are misspelled as HideAdd and RefreshAdd. They read like "add" rather than "advertisement", which is confusing next to the rest of the ad code. Rename them to HideAd and RefreshAd so the names say what they do, and keep behavior unchanged.

In the Activity class, HideAdd and RefreshAdd just forward "hide" and "refresh" to GooglePlay.Ads.Request. The method that sends "show" sits next to them. The stray "d" makes the names suggest adding something, which misleads anyone reading the scene code. The fix is a straight rename to HideAd and RefreshAd. I'm not keeping the old names as aliases: these are public methods on the game's own Activity, so a redirect would only keep the confusing spelling alive.

Every call site has to move with the rename. In this scene there are HideAdd calls after setup and on the UI thread after adding the WorldScene, and a RefreshAdd call behind the IsHasPurchase check. The restart and play-next windows and the main world scene also call both methods. The purchase guard and the call order stay exactly as they are. There's no behavior to test. A clean build is the check, and a project-wide search should turn up no remaining "Add(" ad calls.